The albaranes (delivery notes) list control is missing its wiring. Loading it does not apply the user's button rights to the navigator or load the notes. Selection handlers may act before data is ready. The grid's column header menu has no way to rename a column's caption. The filter editor lacks its operand icons. These behaviours, which the other list controls have, are wanted here too.

The control already has the pieces it needs: cargar_botones_habilitados, habilita_deshabilita_botonera, CargarAlbaran, the cargado flag, and handlers Mostrando_Menu and evento_filtro. Nothing in this part drives them on load or hooks them to gridView1, and the header menu has no click handler for a rename entry. I am adding a Load handler that applies the rights, configures the navigator, loads the notes once and only then sets cargado = true, so selection handlers that check cargado stay inert during the initial fill. I hook PopupMenuShowing and FilterEditorCreated when the parent changes, unsubscribing first so a control moved between containers does not attach twice. Doing it in the constructor would also work, but ParentChanged ties it to the control actually being hosted. Whether the designer file subscribes these handlers to ParentChanged and Load still needs a look.

For the rename, PulsaItem reads the DXMenuItem's Tag as MenuColumnInfo. It bails out if the sender, tag or column is null, prompts with the current caption as the default, and ignores a cancelled or empty answer. Mostrando_Menu probably has to set that Tag and attach PulsaItem. A test should pin single subscription after repeated reparenting, that cargado is false until CargarAlbaran returns, and that a cancelled or empty rename leaves the caption unchanged.